The built example scene doesn't work. There is nothing to stand on, so the player rig falls forever. The settings tabs sit on top of each other and can't be clicked. The inventory's category and medium buttons do nothing when clicked. The inventory tiles aren't picked up by the pointer.

I want a scene that can be used as built. There should be a floor at height 0 that the player stands on with a body of human height. The tabs should sit side by side above the pages and respond to clicks. The inventory column should sit to the left and its buttons should select their page. Tiles should receive pointer input.

The scene builder makes everything in code, so anything it leaves out is simply missing. `BuildPlayerRig` gives the rig a `Rigidbody` but no collider, and `Build` creates no ground at all. Under gravity the body has nothing to meet and drops away. I'll add a floor step early in `Build`: a `BoxCollider` 20 by 1 by 20, centred at y = -0.5, so its top face is at exactly 0. The rig gets a `CapsuleCollider` of height 1.8 and radius 0.25, centred at 0.9, so its bottom is at the rig's origin and it rests with its feet at 0. The camera then sits at eye height inside that body, which I'll note in the comment.

The UI problems share a cause: controls with no `Graphic` for the pointer to hit, and nothing placing them. `Tab` currently creates a bare `Button`. A `Button` without an image has nothing for the raycaster to find. Every tab also lands at the default anchored position, so they overlap.

I'll create the tab as an `Image` and add the `Button` to the same object. I'll place it in a row at y = 250, starting at x = -300 and stepping 150 per tab. To avoid threading an index through the callers, I'll count the `TabButton`s already under the parent, including inactive ones. The new tab's own `TabButton` is added only after the count, so the first tab gets index 0. The count covers all descendants, not only direct children. That's fine as long as the tabs' parent holds nothing else with a `TabButton`, but it's worth a glance at the caller. The `Button`'s `targetGraphic` probably isn't set automatically at runtime. Clicks should still register through the image, but highlight tinting may not show.

In `BuildInventoryMenu`, the button prefab gets its fields filled, but nothing routes a click to the `InventoryMenuButton`. I'll add a persistent listener to the child `Button` that calls `Clicked` on it. A persistent listener, rather than a runtime `AddListener`, is needed because the prefab is built inside `Engine.AssetScope`. A runtime delegate would not survive instantiation, while a persistent call is serialized and copied with each instance. Several points still need checking:
- whether `Clicked` exists on `InventoryMenuButton` under that name and is reachable by a persistent call;
- whether `FillSerializedFields` really creates a child named "button", since `Transform.Find` returns null otherwise;
- whether `AddPersistentListener` takes the target and method name in that order.

I'll also move `content` to x = -350 so the category column sits left of the `targetContainer`.

For the scroll view tile, I'll add an `Image` to `item.button`'s object so the pointer can find the tile. If that object already carries a `Graphic`, Unity refuses a second one and `AddComponent` returns null. I need to confirm the tile button is bare at that point.

Tests should check that:
- after some simulation the rig's body rests on the floor, with its lowest point near 0, rather than falling;
- the two tabs have distinct anchored positions (-300 and -150 at y = 250), and each carries an `Image` and a `Button`;
- clicking a tab shows its panels and hides the other tab's;
- an instantiated inventory menu button has one persistent listener targeting its `InventoryMenuButton` with method `Clicked`, and invoking the click selects that page;
- an instantiated tile's button object carries an `Image`.